When a client joins or plays a match, the loading step that marks the local player as live can run before the match's game state exists, and it should not. Losing the connection mid-match should also bring the player back to the lobby cleanly. Both matter for joining and leaving matches reliably.

The per-frame check fires LocalPlayerLive once PlayerManager has a LocalPlayer whose ServerState is non-null. Reading ServerState probably goes through GameStateManager's current GameState, so early in loading, before that state is built, the read itself can fail rather than just return null. I'll make the condition first require GameStateManager.inst and its GameState to be non-null, then read ServerState. This keeps the event one-shot and only delays it until the state is there, which is simpler than guarding inside the player.

In the disconnect path, ReturnToLobby currently runs after TerminateMatch. I'll call ReturnToLobby first. The likely reason is that TerminateMatch tears down or clears ActiveMatch state that the lobby return still needs, but I still need to check that. The ActiveMatch null check stays so TerminateMatch only runs when a match exists. Tests should cover a practice match reaching the Active phase with the local hero live, and a disconnect ending back in the lobby.